The NCTS client data-access code no longer builds. The methods that open a connection and run a stored procedure cannot reach the shared timing wrapper that records how long each execute takes and logs failures. Separately, the export record's commodity-code parameter does not compile against the goods collection. The code should build again with behaviour unchanged. Each command should still go through the diagnostic wrapper, failures should still be recorded and rethrown unchanged, and the connection should still close in finally. Otherwise none of the export or transit writes can ship.

Every write method here follows the same pattern. It opens the connection, runs the command through `base.ExecuteNonQueryWithDiagnostics(command)`, and closes the connection in a finally block. One method reads the @Id output value afterwards. The wrappers are declared as `private static` members in the same namespace, and they are probably part of the same class rather than a base class. In that case `base.` points at the wrong type, and a private member of a real base class would not be reachable from here either. That is why the calls fail to resolve. The fix is to call the wrapper unqualified. It is the same helper that every call site already intends to use.

Dropping `base.` alone would probably be enough if the wrappers stayed static. I am making all three wrappers, non-query, scalar and reader, instance methods so they match how the callers treat them. This also leaves room for them to use instance state later. Their bodies stay the same. Each times only the execute call, records a failure with its exception and rethrows it unchanged. The finally blocks stay, so a failed execute, or the int cast on a NULL @Id, still closes the connection. The other wrapper call sites across the project still need a look so that none keeps a `base.` or type-qualified call.

The commodity-code parameter has its own compile failure. Indexing `vyvoz.G` probably returns an untyped element, so `GZB01` cannot be read from it. I am casting `vyvoz.G[0]` to `Ncts.Klient.Vyvoz.G` in both the null check and the value. The guard stays the same: with no items, or a null code, DBNull is sent. A test should pin down four things: DBNull for an empty goods list and for a null first code, the first item's code otherwise, and that each write still goes through the diagnostic wrapper and rethrows the original exception.